When uploading results from the calibrator, a failed result read is not caught. Only a "tag not found" status stops the loop, so a communication or driver error still produces a bogus result. The upload should stop on such errors and report a communication failure. The upload session must also be closed cleanly.

Inside the upload loop, the driver call returns `retVal` and fills `fcintfStatus` along with the result fields. Today the code only treats `STATUS.TAG_NOT_FOUND` as special, as the end of the list. Every other status, including real errors, falls through. The code then builds a `Result`, looks up the instrument and carries on with whatever garbage the out parameters hold. It also never checks `retVal` at all.

I'll add a check right after the not-found branch is excluded. If `retVal` isn't `RETVAL.SUCCESS` or the status isn't `STATUS.NO_ERROR`, I call `FinishUploading` first so the device isn't left mid-session. Then I throw a `CommunicationException` whose status comes from `Handler.FcintfToComStatus(fcintfStatus)`. I ignore the finish status because the original error matters more.

I still need to check that the caller handles this exception rather than expecting a partial list.

A test should cover three cases:
- An error status mid-upload throws and calls `FinishUploading` exactly once.
- A `TAG_NOT_FOUND` status still ends the loop normally.
- A non-success `retVal` paired with `NO_ERROR` also throws.